When a milestone is added to an application type, the duplicate check is not scoped to that application type. The same milestone code should be allowed in different application types and refused only within one. Also, status checks added on the milestone screen should be stored together with their dependent requirements, not left behind.

Today the add-milestone dialog sets the trimmed code on tmp1 and calls LoadByKey. That lookup goes by key, not by code within an application type. So the "already exists" test does not reflect a milestone with this code in the current application type. Milestones are defined per application type, and ApplicationTypeProcessStates now finds the same code in other types. A code reused across types is therefore legitimate. I will set tmp1.ApplicationType from ProjProcessState.ApplicationType and call LoadByID, the code-within-application-type lookup that the inspection type and review type validations also rely on. If that returns success and not NoDataFound, the add is refused and the dialog stays open. It would be worth checking that LoadByID on the milestone really scopes by application type.

Separately, adding PSStatusCheck through Add without ProcessCollectionsRecursively probably stores only the check row. Its condition, fee, inspection, review and case status children would then be lost. I will set ProcessCollectionsRecursively to true before Add, the same way AddConstraints expects.

Tests should pin down three things. A duplicate code within one type is refused. The same code in another type is accepted. A new status check persists its child requirements.